Several names in the TimeStopPublic mod are misleading, and that makes the code harder to follow. The hand-lookup helper is named after the spin cue, yet heal cues, heal halos, contact checks and super-punch glows all use it. The counter and dash audio clips have a "compat" prefix that means nothing now. The impact flash carries an unclear "Code" prefix. A few locals are named vaguely, such as "header" for a left-hand flag and "world" for a MarrowEntity. I want names that say what each thing does, with no change to behaviour.

The private ability cue handler switches on data.TargetPlayer. A value of 4 spawns an impact flash through SpawnCodeImpactFlash, which starts the CodeImpactFlash coroutine. A value of 0 plays the counter sound and 1 plays the dash sound. Each sound uses a cached clip, _compatCounterSound or _compatDashSound, and loads counter.wav or dash.wav on first use. The public heal cue and the hand-contact loop both find hands through ResolveSpinCueHand. Neither of those callers has anything to do with spinning. The same helper also serves SetHealHands, the remote spin glow and the remote super-punch glow, so it is a general "give me this sender's left or right hand" lookup. I'll call it ResolvePlayerHand. I'll rename the flash pair to SpawnImpactFlash and ImpactFlash, and the clips to _counterSound and _dashSound.

This is a rename only. I won't add a new wrapper and deprecate the old names, because everything that uses them is internal or private to the partial TimeStopPublicMod class. The one outside caller I know of is PlayAndBroadcastImpactFlash, which calls SpawnCodeImpactFlash through Instance, and it can be updated in the same pass. The lambdas that write the loaded clip back into the fields also need the new field names. If the lambda and the null check named different fields, the cache would never fill and the file would be reloaded on every cue.

I'll tidy some names in the other partials while I'm at it. _publicSpinTapCount becomes _publicSpinRightTapCount, so it pairs with _publicSpinLeftTapCount. usedJointBodies becomes followedBodies. The header loop variable becomes leftHand. world and puppetEntity become marrowEntity and puppet. pubHealth becomes health. Where there was an old comment naming ResolveSpinCueHand, it needs to name ResolvePlayerHand instead. For the tap count field, I still need to check every place it is read or written, so that the rename doesn't miss a use.

Edge cases are all about staying the same. Nothing should change in the cue branches: not the order, not the early returns for 6, 7 and 4, not the 1.8 s heal-cue throttle, and not the volumes and ranges (2f/65f for counter, 1.35f/65f for dash). The same goes for the Radius > 0.5f flash condition. ResolvePlayerHand keeps its signature, a sender plus a bool for the left hand, so passing false for the right hand still means the same thing.

The compiler will catch most of this. It may not catch a missed rename that now matches a different symbol, or a stray reference in a comment, so a search for the old names across the project is worth doing. For tests, I'd check three things. A cue with TargetPlayer 4 should still spawn the flash. A counter or dash cue should load its clip once and reuse it after that. Heal halos and hand glows should still attach to the correct hands for a remote sender.